The enemy script has a private flag named `HoukaiVoo`. It is set when the enemy dies, and it switches on its collapse motion. The name breaks the project's "Boo" suffix convention for booleans (`EnemyStopBoo`, `DeadBoo`), so it reads like a typo and is hard to search for. Rename it so it matches the convention, with no change in behaviour.

The flag starts as false and is set to true only in `OnDeadKan2`, which also spawns the `Eff` effect at `loceter`'s position. It is read once, in the `if(HoukaiVoo == true)` branch of the update logic. That branch drives the motion that keeps running even when `EnemyStopBoo` is set, moving 5 z units per second. "Voo" is almost certainly a slip for "Boo", the suffix used on bools such as `EnemyStopBoo` and `DeadBoo`. This tidy-up goes along with other descriptive renames across the project, such as `ScreenY` to `ScreenLeft` and `clone` to `P_Shown`.

The field is private (no access modifier), so it cannot be set from the inspector and no serialized scene data depends on its name. A straight rename of the declaration, the check and the assignment is therefore enough; no other file needs touching. I only need to grep that no other script reaches the field, for example through reflection or `SendMessage` strings. There is no logic to test. A quick play check should confirm that a dying enemy still spawns `Eff` and slides in z as before.